Our screens start their sprite batches inconsistently. Most rely on the parameterless default, and one popup asks for non-premultiplied blending through a different API. Every screen should draw with the same explicitly stated alpha blending, so the WhiteAlpha and TransitionAlpha tints fade the same way everywhere.

In this screen's Draw, after FadeBackBufferToBlack, the sprite batch starts with a bare Begin(). It then draws the unlock textures tinted with notImportantColorAlpha, whose alpha comes from TransitionAlpha. The blend mode is implicit, so the fade depends on whatever the default happens to be. Meanwhile, the popup that draws a bordered box calls Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied). That is a different API from the rest of the project and is probably out of step with the framework version we build against. Its comment says our tint colours are not premultiplied.

I'll pass SpriteBlendMode.AlphaBlend explicitly to every screen's Begin, including the HUD, loading and gameplay batches. That mode is probably the straight source-alpha blend that non-premultiplied tints need. I'm choosing it over converting everything to the BlendState style so the whole project uses one API. The remaining screens need the same edit. I'll check visually that partially transparent tints still fade in and out rather than popping to opaque.